When the bloom filter file disappears and the identical signed file is later put back, the monitor never reloads it. Filtering stays in the permissive state it fell back to. A restored filter should always be picked up again, even if its contents are unchanged.

The monitor probably remembers a hash of the last loaded filter so it can skip reloading unchanged content. In the FileNotFoundException branch it logs, schedules a retry with Timer.Change, and falls back to a state where lookups pass. The remembered hash is never cleared there. When the same bytes come back, the hash matches, so nothing reloads and ValueChanged does not fire. The fix is to reset hash to null in that catch. I prefer this to dropping the hash comparison entirely, because the comparison still prevents pointless reloads during normal periodic checks.

The test needs to pin down the sequence present, missing, present with identical signed bytes. Each phase does Start, waits on a semaphore released by ValueChanged, then Stop. Afterwards, CurrentValue() must reject "good.example", proving the restored filter is active.